Reading highscores can fail partway, for example when the storage device is removed or a file is corrupt. When that happens, the opened storage container is never released. That can leave storage locked for later reads and saves. Any failure while loading highscores should free the container before the error popup is shown.

Today the highscore loader declares and opens its StorageContainer from m_storageSelectWindow.StorageDevice inside the try block. The bare catch only shows the "Error reading highscore" popup. If an exception is thrown after OpenContainer succeeds, nothing disposes the container, because the catch cannot see the variable declared inside try. I want to hoist the declaration above the try and initialise it to null. The catch can then dispose it when it is non-null. The null check covers the case where OpenContainer itself throws.

A using block or a finally would also be possible. But the success path probably already disposes the container itself, and a finally could dispose it twice, so I still need to look at that path. I keep the cleanup in the catch only, which matches how the other storage screens handle it. A test should force a failure after the container is open and check that a later OpenContainer succeeds.